Several config validators fail when a setting has no value at all. When a key is missing, the validators for semicolon-separated address lists, for numeric ranges (exact decimal and floating point) and for minimum string length hit the null value and throw instead of producing a validation message. One missing setting should never abort validation. A missing value should be handled like an empty one: an empty address list, a number that cannot be parsed, or a string that is too short.

Each of these validators reads its value with `settings.getValue(key)` and uses it without checking for null. The address-list check passes it straight to `StringTokenizer`. The BigDecimal range check passes it to `new BigDecimal(value)`, and its comment admits that a null value throws something the catch below does not handle, since only `NumberFormatException` is caught. The double range check calls `Double.parseDouble(value)`, which fails on null in a different way from a malformed number. The string-length check lets null through only when `minLength` is 0. Otherwise the null reaches `String.instancehelper_length`.

I want to coerce null to "" at the point of use instead of adding a separate early-return branch to each validator. That way null takes the same path an empty string already takes. The tokenizer yields no tokens, just as it skips empty pieces between ";;". The BigDecimal constructor throws `NumberFormatException` on "", which the existing catch turns into a message. `parseDouble("")` also throws `NumberFormatException`, and I should confirm the double validator's catch reports it the same way. For string length, the existing short-circuit for `minLength == 0` stays as it is. With a higher minimum, null now counts as too short and gets the existing "error.validator.stringlength.min" message, and as before it is not also checked against `maxLength`. The BigDecimal comment needs rewording so it no longer describes the old failure.

Tests should cover a missing key for each validator. The address list should add no messages from the loop. Both numeric ranges should report the invalid-number message and not throw. String length should pass with minimum 0 and report too short with minimum 1. Non-null inputs should behave as before.